Looking up a section by name fails when the requested name contains both spaces and hyphens, because only one kind of character is ignored. Separately, the display-ordering routine never considers the first section in the collection. Both should treat every section and both separators consistently.

In the lookup loop, ListSection is built from Section.Id with spaces stripped, but the next statement recomputes it from Section.Id again and strips only hyphens. That discards the space removal, so an Id like "A - B" keeps its spaces and never matches a normalized request. The DisplayName branch has the same overwrite. The fix is to apply the hyphen removal to the already space-stripped ListSection rather than re-deriving from the raw property. I'm chaining onto the existing variable so the rest of the structure stays the same. It probably also matters that ReqSection is normalized the same way, which I still need to check.

In the later routine, the inner loop over TempSection starts at index 1 and so skips this[0]. A section at index 0 with matching DepthDisplay and a larger BreadthDisplay is never examined. Starting from 0 covers it; the upper bound of this.Count - 1 is already correct. Tests should cover an Id containing both spaces and hyphens, and an ordering case where the qualifying section is first in the list.